The customers menu has no way to identify a customer from the main form, so staff cannot look up who they are serving before redeeming points. Add an "Identify Customer" option to that menu. Points redemption should also open with its article grid already populated instead of empty.

Today menu_parte3 builds the customers menu from a fixed list of names. One handler, menu_parte3_Click, picks the action by matching the item text. "Canjeo de Puntos" just shows canjeO_puntos, and nothing in the menu reaches the identification form f_ident. I'll add "Identificar Cliente" right after "Clientes" in the items array and give it a case that opens f_ident with ShowDialog. A modal dialog fits here: identification should finish before the user goes on. The case string has to match the array entry exactly, accent-free and with the same capitalization, or the click falls through silently.

For redemption I'll call showgridart_Canjeo before canjeO_puntos.Show so the grid is filled when the form appears. The Clientes entry already loads its data the same way, with llenarclientes_nuevo before Clientes.Show. Manual checks should confirm that the new entry opens f_ident modally and that the redemption grid has rows on first open. showgridart_Canjeo probably reloads the data each time, so a second open should also be checked for duplicate rows.